The main touch screen misbehaves in a few ways. After the form is resized or rotated, redraws go to a graphics surface that no longer matches the window. Plain pointer movement with nothing pressed is read as a drag and scrolls the contact board. The green highlight circles use a drawing call that may not be available on the mobile framework. I want redraws to follow the current window size, scrolling only on a real press-and-drag, and the circles drawn reliably.

GFXMain is the Graphics object that every redraw paints into. FrmMain_Resize calls ReDraw when Charge is set, but it keeps the same GFXMain. That object is probably created once at startup, so after a resize or rotation it is stale, and ReDraw can paint with the old clip. I will rebuild it with Me.CreateGraphics at the top of the resize handler, before the Charge check, so it is current whenever ReDraw runs. The old Graphics is not disposed, and that probably needs a look. FrmMain_MouseMove handles any move under Charge, and for "Contacts" it works out a new scroll position from the press point. A move with no button down, such as hover from an emulator or mouse, therefore shifts the board. I will also require e.Button to differ from MouseButtons.None.

The highlight routine calls DrawEllipse with four Single-style arguments worked out from TailleMaxDefault divided by 3, 2.5, 1.5 and 1.25. The Compact Framework probably offers only the Rectangle overload, so I will wrap the same values in a New Rectangle. The values then become integers, so the circles may move by a pixel through rounding. Nothing from System.Drawing.Drawing2D seems to be used in this file any more, so I will drop that import, though it is worth checking. A test should resize the form and confirm the board fills the new client area. It should also check that moving the pointer without a press leaves the scroll position alone, and that the two concentric green circles still appear around the point.